Referring to the popup menu's alignment, window type and layout-change enums currently means spelling out the owning class every time, as in GUIHierarchyPopupMenu.HorizontalAlign.None, GUIHierarchyWindow.WindowType.Panel or GUIHierarchyElement.GUIHierarchyLayoutChangeType. This is noisy and ties callers to whichever class happens to declare the enum. The popup menu code, and the popup menu button that drives it, should refer to these enums by their plain names. Behaviour must stay exactly the same: the same alignment values, the same panel window type for submenus, and the same layout overrides.

Right now GUIHierarchyPopupMenu sets horizontalAlign and verticalAlign to None in two places. One is the click-point Show path that docks to no edge. The other is the long-press path that runs when the pointer is over none of the layout's bars, pages, windows or texts. It also marks submenus as GUIHierarchyWindow.WindowType.Panel and overrides ForceUpdateAutoLayout with a fully qualified GUIHierarchyElement.GUIHierarchyLayoutChangeType parameter. All of these names carry their owning class. In the popup menu button, assigning Left, Right or Bottom does the same.

As part of a wider enum cleanup, these enums are probably being made reachable without the owner prefix. I'll drop the qualifiers at each use instead of adding aliases or keeping both spellings, so every call site reads the same way. Inside the popup menu some names may already resolve through inheritance from GUIHierarchyWindow. The button derives from GUIHierarchyButton, though, so its unqualified HorizontalAlign and VerticalAlign only compile if those enums resolve from there too. I still need to check where they end up declared. The ForceUpdateAutoLayout override has to match the base's parameter type, not its spelling, so the base declaration and the other overrides, the button's included, need not change the same way. Any leftover qualified reference elsewhere also needs a look.

Nothing here should change runtime behaviour. A check should pin down four things. A click-opened menu still has None/None alignment. The button still picks Left or Right from its condition and Bottom vertically. Submenus are still non-closable panels. Layout-change forwarding through ForceUpdateAutoLayout still reaches the base. Mostly, though, the proof is that the project compiles with no ambiguous or missing type names.